The shuffle routine in the 15-puzzle computes neighbouring cells and checks board edges using constants named for push directions and flag states, such as PUSH_NON and PUSH_DOWN * PUSH_DOWN. This hides the real grid arithmetic and will break silently if those constants change. The shuffle should state the board geometry directly while behaving exactly as it does now.

In ChgRnd, each random direction computes a candidate index pTemp from freeIndex and sets limit to FLAG_ON when the move stays on the board. The column tests compare pTemp % 4 and freeIndex % 4 against PUSH_NON. The row moves step by PUSH_DOWN * PUSH_DOWN, and a comment has to explain that this is 4, one row. The bounds use PUSH_NON as the lower limit. pTemp also starts at FLAG_OFF. All of this works only because those constants happen to hold these values. PUSH_NON is probably 0 and PUSH_DOWN is 2, but I still need to check that before swapping in literals, so the behaviour stays identical. The real meaning here is grid width 4 and index 0, so I'll write 4 and 0 and drop the comment. PIECE is an actual board limit, so it stays.

I'm not adding a new width constant, because it wouldn't be used anywhere else. The odd checks stay exactly as they are, including the upper test pTemp <= PIECE and the left move testing freeIndex instead of pTemp. Changing them would change behaviour. A test should fix a seed and check that the shuffled board is the same before and after this change.